In the hamburger menu, an item that has no navigation target type set can be treated as matching the current navigation point just because that point also has no target type. The wrong item then shows as selected or synced. Items should match only on a real type or on the target name.

The matching extension returns false when the item is null or the navigation point is empty. Otherwise it accepts a match when NavigationTargetType equals navigationPoint.TargetType, or when GetNavigationTargetName() equals TargetTypeName. The parameter check comes after that and is skipped when useParamterForSync is false. The trouble is the type comparison: if the item's NavigationTargetType is null and the point's TargetType is also null, probably because a point is identified only by name, the equality passes. A menu item with no target at all then counts as the active page.

I am adding a non-null guard on the item's type before the type equality and leaving the name branch unchanged, so name-only matching still works. Whether the name comparison has the same null-equals-null problem still needs a look. Tests should cover a null-type item against a null-type point with a different name (no match), a name-based match, and a typed match, each with and without parameter sync.